Across the game's scripts, variables that hold the advertising object found by the name "forAdd" are called "add", "add2" or "addShow", as if they meant addition. Rename them so they read as "ad", so that anyone reading the ad-handling code understands it correctly.

In Loading.Start the code looks up the "forAdd" GameObject and stores it in a local called addGameObject. If that object exists, it takes its GoogleMobileAdsDemoScript and calls HideBannerAds and HideBannerTop. The name suggests adding something, which misleads a reader. The same spelling shows up in chooseControl, chooseCarManage and PlayArea as add, add2, addShow and addShow2, so I am fixing them all together and not just this file.

This is purely a rename of locals: addGameObject becomes adGameObject. I am leaving the "forAdd" string alone. It is the name of a scene object, and changing it would also mean renaming that object in every scene, or GameObject.Find would stop finding it. The null check and the banner calls keep the same order and behaviour. No test is needed beyond compiling. It is worth checking that every use of each renamed local was updated, so that no stale reference breaks the build.